Tests that search the tablet's parts list repeat the same steps by hand each time: turn off the laser, reach the search field, click, then type the query. That copied sequence is noisy and easy to get wrong. Searching should be a single, readable step that tests can share.

Right now this test turns the laser off with VRRun.Laser, reaches search.transform.position, clicks, and sends "micro\n" through BuildRun.Keys. Then it reaches Vector3.zero and takes the Microcontroller from the tablet. Other tests probably repeat these same four steps. I want one helper in the VR run class that takes the hand and the text, so each call site shrinks to a single line. The helper should find the field from PlayerManager.vrPlayer.tablet.partsUI at "Filter/Search" itself, so callers don't need a local reference to the search field. It should also add the newline itself, so callers pass only the query.

The order has to stay the same: laser off before the touch reach, then the click, then the keys. That way the trigger still lands on the field and the query is still entered. The later steps here, reaching back to zero and taking the part, stay as they are. The search variable in this test may now be unused. I still need to check that, and also look for other tests that search the parts list. The test should still find and snap the microcontroller onto the motor, which shows the search still filters the list.